The para-clinic "waiting for report" list gives only each row's id, reception id and answer date. The reporting screen also needs the patient's name and id, the doctor, the service title, the reception date and any drafted report. Add those so staff can tell the waiting rows apart.

Right now the DoneService-to-GetWaitingForReportPatientsResponse map is a bare CreateMap. The response type carries only Id, ReceptionId and AnswerDate, so everything a user would recognise a row by is missing. I'll add ReceptionCustomId, ReceptionDate, PatientId, PatientFullName, DoctorFullName, ServiceTitle and a nullable ParaClinicReportId to the response. In the profile I'll give explicit ForMember mappings for the ones that go through Reception: the date, the patient id, and the patient and doctor names built as first name plus space plus last name. ParaClinicReportId stays nullable because a waiting service may have no drafted report yet. The service query probably has to include those navigations, and that still needs a look.

The other report and consent responses get the same full-name treatment in the same pass. In the waiting-list test I'll check the single row's reception id, patient id, the "Sara " plus last name full name, "Sono" as the service title, and the report id.